Test coverage for the device system settings dialog has gaps. When the computer name is rejected but the PIN is valid, we check that nothing is saved, but not that the dialog still shows an error. We also never check what desktop sharing offers for a device that reports no displays. Both behaviours should be pinned down.

The existing test fills in the dialog with PIN "4711" and the name "RM_02". It then checks three things: the shell information keeps "RM-01" and the hash of "0000", the device is not dirty, and Executed never fires. It says nothing about the view model itself, because the vm variable lives only inside the FillIn lambda. I'll hoist it to a local that starts as null, so I can assert IsError after Execute. What matters is ordering. The name is validated first and the PIN after it, so a passing PIN check must not clear the error the name set. A short comment will record that.

For displays, I'll build the view model with DeviceSystemSettingsViewModel.Create on a plain Device(), which probably carries no display list. The test checks that AvailableDisplaysInternal is empty and that DesktopSharingShareDisplayInternal falls back to an entry named "Share all displays". That guards the empty case against a null selection or a missing default.